When a board is selected, the Balancing tab loads the balance timeout from register 19, but the "Continue on Fault" box is never set from the board. It keeps whatever it showed before, so it can disagree with the board. It should follow the board's setting. Separately, one unrecognised-case branch appears not to return its error code.

ReadandUpdateBalanceConfig reads register 19 as hex and takes bits 4 to 7 for the timeout combo index. A failed read falls back to index 0. Bit 3 of that same value holds "Continue on Fault", but nothing reads it. So after a board reselect, cbBalanceContinue keeps its old state. I will set Device.cbBalanceContinue.Checked to whether tVal And 8 equals 8. This goes inside the Try, right after the parse, so it reuses the one read. If the read or CInt throws, the checkbox is left alone and only the combo falls back to 0. I am choosing that over forcing the box off on a failed read.

A test should write register 19 with bit 3 set, then with it clear. After each reselect, it should check that the box matches the bit. It should also check that the timeout index still comes from bits 4 to 7.

Elsewhere in the file, a Case Else branch assigns ret = 1004 and then does Exit Function. That probably returns the function's implicit value rather than ret, so the 1004 error code is lost. I will make it Return 1004. I still need to check that callers expect 1004 there.